Several effect-triggering calls pass named arguments that the methods they call do not declare, so the project fails to compile. In the electric aura, the lightning aura effect and the lightning burst calls need to match the real parameter names. The values and behaviour should not change.

In ElectricAura, the lightning aura effect is started with `Play(totalDuration: 10f, givenPos: ..., followTransform: transform)`, and the burst is created with `LightningBurst.CreateBurst(..., scale: burstScale)`. The same pattern turns up across the skill code. Callers use `duration`, `totalDuration`, `followTrans`, `attachTo`, `radius` and `scale` for what look like the same parameters. The C# compiler rejects a named argument with no matching parameter. The signatures most likely use `playTime`, `position`, `followTransform`, `overrides` and `givenScale`, so I still need to confirm those names against the `ParticleEffect.Play` and `CreateBurst` declarations.

I'm renaming the arguments at each call site and leaving the method signatures alone. Renaming the parameters to suit one caller would break every other caller, and those callers disagree with each other anyway. The values stay the same, so the aura still lasts 10 and follows the transform, and the burst still gets `burstScale`. The `NegateProjectiles` component still gets the skill category. Positional arguments are unaffected.

The main check is that the project compiles. After that, an electric aura should still play for its full time, stay attached, and burst at its configured scale.